Calling EstimateRefls or EstimateReflsForBestColor with one or two inks currently forces the caller to pass an ink-spectrum array with three entries. A shorter array fails with an IndexOutOfRangeException instead of a meaningful result or a clear argument error. The array should only need one spectrum per ink actually used. If callers pass fewer spectra than the number of inks they declare, they should get an ArgumentException rather than a crash. This lets single-ink and two-ink callers pass just the spectra they have.

Right now both EstimateRefls and EstimateReflsForBestColor read dInkRefls[0], [1] and [2] unconditionally before calling EstimateReflsEx or EstimateReflsExForBestVisualColor. A comment even admits that a shorter array throws IndexOutOfRangeException. The shared validator, ValidateEstimateReflsParamsAndUpdateTintPercents, checks that the ink count is from 1 to 3, that there are at most 3 percents, and that the paper has 31 samples. It never compares dInkRefls.Length with iNumberOfInks. So a one-ink call must pad the array with unused spectra, and a too-short array blows up deep inside with an unhelpful exception.

I'll fix both sides. In the validator I'll add a rule that dInkRefls.Length must be at least iNumberOfInks, and throw ArgumentException otherwise, in the same condition as the other checks. At the call sites I'll read slots 1 and 2 with ElementAtOrDefault, which needs System.Linq. A missing slot then reaches the native function as null, just like an explicit null entry does today. Padding the array inside the wrapper would also work, but passing null keeps things simpler and matches how callers already signal an unused slot. Explicit nulls within the declared ink count still go through validation and reach the native code. The existing test expects ColorLibCalculationException for that case, so that behaviour should stay. Whether the native side tolerates null for unused slots probably deserves a check against its contract.

In the tests, EstimateRefls_MixesTheInksOnThePaper should use a single-element cyan array for the one-ink calls, both plain and best-color. That proves a short array now works. In the invalid-parameters test I'll add a case that declares two inks but passes only cyan, and it must throw ArgumentException. The null-entry and out-of-range percent cases stay as they are.